The bounds class has several small methods that use throwaway locals only to return them immediately. One is `contains`, which combines its two checks with a roundabout conditional where a plain "and" would do. This padding makes simple geometry code harder to read and review. It should be tidied so each method reads as what it computes, with no change in behaviour, as part of a wider cleanup across the library.

Today `contains` stores the latitude and longitude checks in two locals and returns `containsLat ? containsLong : false`. That is just a logical AND, so I'll write it as `containsLatitude(latlng) && containsLongitude(latlng)`. One nuance is that the original evaluates both helpers before deciding, while `&&` short-circuits and skips the longitude check when latitude fails. Both helpers are pure comparisons against `ne` and `sw`, so skipping one changes nothing observable. `containsLongitude` and `containsLatitude` each name a bool and return it. The zoom computation assigns `Math.Log(degrees / distance, 2)` to `zoomLevel` before returning it, and `Clone` builds `ret` only to return it. I'll return each expression directly. The extra parentheses around the division also go.

I'm deliberately not touching the comparison bounds. The checks stay inclusive (`<=` against `ne`, `>=` against `sw`), and the longitude check still ignores bounds that cross the antimeridian. This work is readability only, and the same style of inlining is happening in the other helper classes. A test should check that points on each edge count as contained and points just outside do not. It should also check that the zoom value is unchanged for sample inputs, and that `Clone` returns a separate instance with equal corners.